Several pages and dialogs build their theme-dependent colours in code by constructing an app-theme binding directly. That construction probably no longer builds against the MAUI version we target. Every icon, border, label and background colour should still follow light and dark theme at runtime.

Right now the close icon in CarreBOLoginDialog, and similar code in AboutSettingsView, CashCounterView, WebViewDialog and the others, calls `new AppThemeBinding { Light, Dark }` directly. That object is used either in `SetBinding` or as a `Setter.Value`. I don't want to reinvent theme tracking with `RequestedThemeChanged` handlers on every page. So I'll go through the public `AppThemeBindingExtension`, which already carries Light, Dark and Default. A single shared `AppThemeBindings.Create` helper will turn it into a `BindingBase`. All call sites then look the same, and if the approach changes later, only one place needs editing.

Local helpers such as `ThemeColor` and `Themed` must return `BindingBase` instead of `AppThemeBinding`. The WebViewDialog background sets `Default`, and the helper has to carry it through. Some values are passed as untyped resource objects rather than `Color`, and those must still resolve. I still need to check what service provider the helper hands to `ProvideValue`. A test should switch the app theme at runtime and confirm that the close icon colour and a style setter colour change.